The bottle script and a few other lab scripts have cluttered null checks and destroy calls. Every comparison against null and every Destroy argument is wrapped in explicit casts to UnityEngine.Object on both sides, even where the value is already a Unity component or game object. This makes simple guards such as "does this object have a Rigidbody" hard to read and review. Remove that noise so the checks read as plain null comparisons and direct Destroy calls. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

In the bottle script, several guards cast both sides to UnityEngine.Object before comparing. One guard checks whether `script_BoLiPianInJiQiPing_S` exists before giving it `labObj` as its `labObjParent`. The mass calculation checks the cached `rigidbody`. The held/falling branch checks `labObj.gmeObj.GetComponent<Rigidbody>()`. `UpdateLinkByPropertys` checks `linkByCenter`. The Fe3O4 clean-up loops also pass each element of `gmeFe3O4s` to `UnityEngine.Object.Destroy` through the same explicit cast. None of this is wrong. It just makes a short condition about three times longer than it needs to be.

The cast only matters if the static type of the expression is not already a UnityEngine.Object. When it already is one, such as a Rigidbody from `GetComponent<Rigidbody>()`, C# picks UnityEngine.Object's overloaded equality operator anyway. That operator treats a destroyed object as null. So `x != null` behaves the same as the cast form, and Destroy takes the element directly because its parameter is UnityEngine.Object. I would rather drop the casts than rewrite the guards in another style. Implicit bool conversion or `ReferenceEquals` would hide intent, or in the second case lose the destroyed-object semantics. The `?.` operator is worse still, because it bypasses Unity's overload entirely.

The edge case I have to rule out is a field whose declared type is an interface, `object`, or some non-Unity class. In that case removing the cast quietly changes the comparison to plain reference equality, so a destroyed but still referenced object would pass the guard. So I need to confirm the declared types. `script_BoLiPianInJiQiPing_S` should be a MonoBehaviour subclass, and I need to check that. `linkByCenter` is used through `.transform`, so it is probably a Component or GameObject, but I'll verify the declaration. `gmeFe3O4s` has to be a list of GameObject or another Object subtype, or Destroy wouldn't compile without the cast. That compile check also catches the Destroy sites if I'm wrong about them. The `rigidbody` local is declared as Rigidbody, so that one is clear.

The same pattern appears in other scripts, and I'll clean them up together so the codebase stays consistent. `chm_gao_056_MianBao` has the same Rigidbody guards in its setup and in its dragged/resting branches. `_SN_User_Setting_S` compares `system.currentSelectedGameObject` against null and against the `GameObject` values in `dicobj`. The field comparison is an object-to-object equality rather than a null check, but both sides are GameObject, so the overloaded operator still applies. Beyond that I'll search for other occurrences of the cast idiom rather than assume these are the only ones. Everything around these guards stays as it is, including the repeated `GetComponent` calls and the comments.

There is nothing new to test functionally. What matters is that the guards keep their Unity null semantics. A useful check is a play-mode test that destroys the Rigidbody, or a member of `gmeFe3O4s`, and then lets the update run. The guarded code must be skipped rather than throwing a MissingReferenceException. The Fe3O4 clean-up should still empty the list when the substance is absent or its amount falls below the threshold. Beyond that, a clean compile and unchanged behaviour in the scenes that use these objects are enough.